Inventory items in a room never load today: asking for an item's bundle only logs that downloading is not implemented. Items should actually be fetched from their URLs, which resolve relative to the room file as they would to a page. They should then be placed in the scene, with failures reported. The example runner should show, for each item, the loaded object, its layer and whether it opens, or else the download error.

In the item class, setting a URL currently just stores it and logs an error, so status never moves and the object is never placed. I'm giving it a real download coroutine that runs on the placeholder so the placeholder's bar can track progress. On error it records the message and reports through the placeholder; on success it instantiates the bundle's main asset and places it. The example harness needs changes too. Bundle URLs are relative, so the host needs a base: I set Host.PageUrl to the full path of the room file, mirroring a page URL. Downloads progress in real time, not per simulated frame, so I sleep briefly between frames. Otherwise a room that runs a fixed number of frames would probably finish before anything arrives.

The item report line gains the object's name, layer and whether its InventoryAsset says the door opens. If there is no object, it prints the error instead. That gives a test something concrete to pin down: a good bundle yields the object on the expected layer, and a bad URL yields the error text. Related fixes ride along. Destroying the placeholder should destroy its GameObject, not the component. The placeholder's GUI method is renamed to OnGUI so Unity actually calls it. The moved-item callback should also pass the item id.